Loading a very old save (version 1) whose player watched more ads than the 272 that used to earn every ad reward throws during the update. The leftover ads should count toward the newer ad rewards, and the save should come up cleanly at the current version. Today such players hit an exception instead, and that update step's ad progress may never be applied.

In this update step, the ads watched beyond the old 272 are spread across the ad rewards. The loop runs to adRewardDefs.Count and indexes gameSave.adRewardData[i]. The definitions list reflects the current game, though. At this step in the chain the save probably holds fewer reward entries, because later update steps add the rest. So once i passes the save's list length, indexing throws. The "is this the last reward" check and the inner search for the next locked reward (through GetAdRewardData(j)) have the same problem, since they also use the defs count.

The method already has finalNumAdRewards, which I take to be the number of rewards the save holds after this step. I'll bound all three places by it: the outer loop, the last-reward check, and the inner unlock search. That keeps the step within the data that exists at that version. I won't grow the save list here, because that would overlap with the later updates that add rewards. A test should take a version 1 save with 16 ad rewards and many ads watched, load it, and check three things: no exceptions, the final save version, and that the leftover ads have made the expected run of rewards claimable with only the next one unlocked.